The middle name field currently accepts any value of three or more characters, the same minimum as first and last names. Middle names need to be at least five characters long. Both places that check member details on entry should enforce that new minimum.

Right now this form's validation flags midname when it is empty or shorter than 3 characters. That is the same threshold used for firstname and lastname. When a field fails, it turns red with white text and takes focus, and the last failing name field keeps the focus. Only the midname bound needs to move to 5. The firstname and lastname bounds stay at 3. The odd sense of isValid (it is set to true on failure) does not change here.

The other page's ValidateData uses the same midname rule and has to move to 5 as well, otherwise the two forms disagree. The tests need updating too. "Amit" is four characters, so it now fails validation. I'll use a five-plus letter name such as "Rajesh" in the fill helpers and the expected MemberName. The test asserting that a three-letter middle name is enough has to go. A test should pin the boundary: four characters is rejected and five is accepted.